The supernova-style event cooldown (used by supernova, comet, time anomaly and hyperspace flux events) lives in a single static field. Client and server universes in one process overwrite each other's value. Each universe should track its own cooldown independently. Then one side's events cannot block or unblock the other's.

Today HyperspaceFluxEvent.ApplyAttributes, when the event is launched, writes RandomEvent.supernovaNextTurnAvailable as universe.turn + 1 + the parsed "cooldown" attribute. The comet, time anomaly and similar events write that same static. Universe setup resets it to 0. The client's universe and the server's universe probably both run in one process. Because the field is static, whichever universe applies an event last decides the cooldown for both. A launch on one side therefore delays or frees events on the other.

I am moving the value onto Universe as a public int supernovaNextTurnAvailable and pointing every writer at universe.supernovaNextTurnAvailable. The init code resets it per instance. The field has to be declared after the existing fields, because the save numbers fields in declaration order. The readers that check availability also need switching to the instance field. int.Parse still throws on a missing cooldown. A test should run two universes and check that launching in one leaves the other's value untouched.